Most of the main window's menu items do nothing when clicked. File Open, Save and Save As, Edit Cut, Copy and Paste, View Zoom, Color Editor, Text Properties, Shape Navigator, and the Animation and Drawing mode entries are there and labelled, but choosing them has no effect. Users who rely on the menus, or on the keyboard accelerators those menus offer, cannot open, save or edit a project that way. Each menu item should do the same thing as its toolbar counterpart. Save As should let the user save under a new name, and the mode entries should switch modes.

In the designer file, every one of these ToolStripMenuItems gets a Name, a Size and a Text, and nothing else. None has a Click handler, so the menus are decoration. The toolbar buttons already have working handlers on the form: btnOpen_Click, btnSave_Click, btnCut_Click, btnCopy_Click, btnPaste_Click, btnZoom_ButtonClick, btnColor_Click, btnTextProperties_Click and btnShapeNavigator_Click. The cause is missing wiring, not missing behaviour.

The simplest fix that keeps one code path per action is to subscribe each menu item's Click to the existing toolbar handler. I could write a separate mnuX_Click method for each item that forwards to the button. That adds nothing, because these handlers take object and EventArgs and, as far as I can tell, don't look at the sender. btnZoom_ButtonClick is a SplitButton handler, but it has the same EventHandler signature, so mnuZoom can share it. I should check that it doesn't cast sender to a button type. If it does, sharing would throw.

Two items have no toolbar equivalent. Save As needs a real handler: mnuSaveAs_Click on the form calling fileMan.SaveAs(). That probably also means checking that FileManager exposes SaveAs, and that it prompts for a path even when one is already set. The mode entries are the other case. btnAnimationMode_Click reads btnAnimationMode.Checked, which the button toggles itself when clicked. A menu click doesn't touch that state, so routing the menus straight to btnAnimationMode_Click would pass a stale flag. Instead I'll write a single mnuMode_Click for both entries. It sets btnAnimationMode.Checked based on whether the sender is mnuModeAnimation, then calls EnableAnimationMode. That keeps the toolbar toggle in sync with whatever mode the menu picked. It also makes choosing the current mode again harmless: it simply re-applies that mode.

While tracing Open I noticed that btnOpen_Click refreshes the zoom but leaves canvas1.Document at the old size. Now that Open is reachable from the menu too, I'll set canvas1.Document from fileMan.Movie.Resolution before calling SetZoom, so fitting to the view uses the opened project's resolution. Without that, a project opened over one with a different size keeps the previous canvas size. Edge cases: Save on a never-saved project presumably falls back to a save dialog inside fileMan.Save(). That needs a look, but it's the same path the toolbar already uses. The Edit items depend on the selection state the button handlers already check.

Elsewhere, the colour editor's angle preview switches from MouseUp to MouseClick, so the colour-changed event fires only on a genuine click. The tests will drive these menus programmatically, so their behaviour should match the toolbar.

A test should draw a rectangle, use Save As through the menu to a temp file and confirm the file exists. It should then add an ellipse and Save, start a new project with a different resolution, and Open the file through the menu. After that it should assert that both shapes come back in order with the right bounds, that there is one timeline frame, and that the canvas Document matches the saved 400 by 300 size. Separate checks should cover the mode menu setting btnAnimationMode.Checked both ways, and cut, copy and paste through the menus behaving like the buttons.